After the USB serial port is closed and opened again, line events no longer arrive until the port is fully re-initialised. The same silent loss can happen when a failed operation returns false. Separately, incoming data can sometimes be consumed by the receive path while a command exchange is waiting for its reply, so the exchange misses the answer. Line events should resume after reopening or after a failure, and command replies should reliably reach the exchange.

Today the close routine detaches iUsbClient_DataReceived from UsbSerial.DataReceived, and its comment says Open does not reattach it; only InitializeUSBSerial does. So a close-then-open cycle leaves the port open but deaf. I want Open to attach the handler right before UsbSerial.Open(). I remove it first and then add it, so repeated opens never stack duplicate subscriptions, because removing a handler that is not attached does nothing. The method whose catch returns false also needs a look. It probably detaches the handler in its try block and reattaches it on the normal path, so an exception leaves events switched off. I reattach in the catch, guarded by a null check on UsbSerial. I should confirm the try really detached it before the exception point, or this could double-subscribe.

The exchange currently relies on the Blocked flag and lock(this). The handler does not take that lock, though, so it can probably run alongside the exchange and see Blocked only after the reply has already been read. I wrap the UsbEntry_DataReceived call in lock(this). The handler then waits until the exchange releases the lock, and the reply stays in the driver buffer for ReadExisting. I keep the Blocked assignment and rewrite the comments to match. Tests should cover events after close/open, no duplicate events after repeated opens, events after the failing path, and a reply arriving during an exchange being returned by it.